Several locals and one parameter in the enemy controller have names that either say little or hide members with the same name. Examples are `name`, a couple of locals called `obj`, `reward` sitting next to `rewardChance`, and a float parameter called `Time`. These names make the code harder to read and easy to misread. Each should get a name that says what it holds, so that `name` and `Time` no longer hide the object's name or the engine's time class. Behaviour must stay exactly the same: status setup, the HP bar, drop rolls, the stun effect and timed animation speed.

`EnemyControl` calls `StartCoroutine`, so it is probably a MonoBehaviour under `IMyGameObject`. In `OnInitstatus`, the local `name` holds the ability's display name and is passed to the `EnemyStatus` constructor. On a component that local hides the inherited `name` property. A reader can easily take the constructor argument for the GameObject's name when it is really the static ability data's `Name`. Calling it `enemyName` removes that ambiguity without changing the value.

`OnSetAnimSpeedTimer(float AnimSpeed, float Time)` is the sharper case. The parameter is a duration, but it is named `Time`, so inside the method it hides the engine's `Time` class. The method starts a coroutine with `MyGameTools.IDelay` and a lambda that recomputes the buff speed afterwards. Right now nobody can use `Time.deltaTime` or similar inside that method or lambda without a confusing compile error. Naming it `duration` matches what `IDelay` uses it for. I also update the XML doc `param` tag so the documentation matches the signature. I leave `AnimSpeed` alone to keep the change narrow, even though it breaks the lowercase convention.

The two `obj` locals are generic in different ways. In `OnAddHpBarObj`, `obj` is the `EnemyInfoUI` component of the new child, so I call it `infoUI`. The prefab handle there is already `hpbarObj`. In the stun branch, `obj` is the prefab asset returned by `GetAsset("Dizzy", "Particle", true)` before `AddChild` instantiates it under `headInfoPos`. I call it `prefab`, which keeps the template visibly separate from the `DizzyParticle` instance. In the drop-roll code, `reward` is the raw '#'-separated item string parsed into `itemSP` next to `rewardChance`. I call it `rewardItemText` so it reads as text and not as a result, and so it does not clash in meaning with the `reward_item` list. I considered also renaming `reward_item`, `NormalAtkDis` and other off-style names. That spreads the change to names that do not actively mislead, and some of those other names may be fields or signatures other code depends on, so I keep to locals and the one parameter whose names actively mislead.

Each rename has to cover every use inside its scope. `enemyName` goes into the `EnemyStatus` call. `infoUI` is used for `Init` and for the returned `uibarEnemyHp`. `rewardItemText` appears in the null-or-empty check and the `Split`. `prefab` is the argument to `AddChild`. `duration` is passed to `IDelay`. Any missed spot would either fail to compile or, for `name`, silently bind to the inherited property and change the status name. That is the one failure that would compile, so I check it with care.

Renaming a public method's parameter does not affect positional callers, but any caller using the named argument `Time:` would break. I still need to search the project for `OnSetAnimSpeedTimer` calls with named arguments. I expect none, because no other file needs changing.

The code should compile cleanly, and runtime behaviour should be unchanged. A check should confirm four things. The enemy status name equals the ability data's `Name` and not the GameObject's name. `OnAddHpBarObj` still returns the info UI's HP slider. Drop parsing with a sample "id:count#id:count" string and matching chances produces the same items. After `OnSetAnimSpeedTimer`, the animation speed is restored once the given duration has passed.